A local openEMS run hands back only the port results. With far field or current distribution turned on in the simulation settings, nothing gets computed or read back locally. The only check that remote runs produce a far field is that nf2ff.h5 exists and is non-empty. The result of a local run should carry the far field (directivity, efficiency, the theta/phi grid) and the surface currents per metal layer whenever the settings ask for them. A remote run of the same project should give the same numbers. The performance review should then report real efficiency and gain instead of "no far field".

Right now `OpenEmsRunner.RunAsync` writes antenna.xml, runs the simulator, reads port 1 back with `OpenEmsInput.ReadPort`, and returns an `OpenEmsRun` that holds only Results, Directory and Engine. When `FarField` is set, the near-field box is written, but the local path never runs nf2ff, so nothing turns that data into a pattern. The current dumps are written too, but nobody reads them. The remote test's only check on nf2ff.h5 is that the file has bytes in it. That proves nothing about what was in it.

I want `OpenEmsRun` to gain nullable `FarField` and `Currents`. The local runner should call nf2ff after openEMS when `FarField` is on, then read everything back through one shared reader, so that the local and remote runners parse the same files the same way. A failure in nf2ff should not sink the whole run. The port data is still good, so I catch the failure, report a log line saying the far field was not computed, and leave `FarField` null, as a remote run does. I prefer this to throwing, because throwing would discard a valid S11. It is also better than silently skipping the far field.

For a test I want a physically checkable case rather than the patch. The case is a half-wave dipole of copper in air, with one metal layer, two 29 mm arms fed across a 2 mm gap, and 73 Ω. The board outline is 70 × 20 mm so the current dump extends beside the arms. At 2.5 GHz with 15° steps, the far-field grid should be 13 by 24. The directivity should fall near a dipole's roughly 1.64, so I assert 1.5 to 1.8. The efficiency should be close to one, so I allow 0.8 to 1.1. The current on the arm at x = −8 should exceed four times the current 10 mm beside it, which shows the dump lands on the copper. The review computed from that far field should take its efficiency from it, include a realized gain, and not say "no far field". I expose the project as an internal static `Dipole()` so the remote test can reuse it. That test then compares the remote directivity and efficiency within 0.02 and the peak gain within 0.1 dB against a local run, and checks that the current arrays match in size.

Some other details come up along the way. The end criterion is currently written through the rounding helper, and at nine places −95 dB or lower would become 0. openEMS then replaces 0 with its own default, so I write it round-trip instead. Because reading the far field means parsing HDF5, the shared input code probably needs PureHDF.